The store has three bugs. The coins-spent total only ever holds the price of the most recent purchase, when it should keep a running total across purchases. After previewing an unowned Soldier, the gold buy button stays on screen when the player moves on to another character, so both buy buttons can show at once. And buying the starter or jumbo pack never grants the bundled gold, tesseracts and powers, and taking a pack back never removes them. Players should get what a pack contains, the UI should show one buy button, and spending should add up.

In `onItemPurchased`, `GameControl.spentCoins` is assigned the parsed price of the purchased item. It is never added to, so every purchase overwrites the previous figure and the saved value is only the last price. The comment above that line already says this. The fix is to accumulate with `+=`. `int.Parse` still throws on a non-integer price, and that behaviour does not change. `SetupPowerCountUI` and `GameControl.Save` still run after the update.

In the trigger preview, `buyButton` is re-enabled before `SetupCharacter` runs. The Soldier branch of `SetupCharacter` can hide that button and show the gold one instead. Nothing ever turns `buyButtonGold` off again, so after a Soldier preview the gold button leaks into every later preview. I considered making each character branch in `SetupCharacter` hide the gold button itself. Resetting both buttons in the preview handler is simpler and matches how `speciality.text` is already cleared there: set the default state, then let the branch override it. I'll also reword the comment so it mentions both buttons.

The pack handlers compare `pvi.ItemId` against "starter_pack" and "jumbo_pack". One of the other IDs nearby uses an `_item_id` suffix, "tesseract_item_id", so the pack items are probably registered as "starter_pack_item_id" and "jumbo_pack_item_id". That would explain why the grant branches never match. I still need to confirm those IDs against the store asset definitions. Both the grant handler and the handler that takes items back need the same correction, or the two will get out of step. The quantities in each branch stay as they are. The catch-all `TakeItem(pvi.ItemId, 1)` is unaffected.

Tests should cover each fix. Previewing "Soldier" should hide `BuyButton` and show `BuyButtonGold`. A following preview of "Boxer" should show `BuyButton` again and hide the gold one. Two purchases in a row should leave `spentCoins` equal to the sum of their prices. Buying a pack should raise the balances of "currency_gold", "tesseract_item_id", "magnet_power" and "milk_power" by that pack's amounts. Taking the pack back should lower them by the same amounts.